When the attach-files dialog's local regions box is toggled, it always selects the model region option and re-enables the drawing region option. This happens even when the lists behind those options are empty, such as when no drawing template is configured or the drawing has no local regions. The user is left with a selected region that cannot exist. A region search that fails also leads on into result cleanup instead of simply keeping the dialog open. Region options should be offered only when there are regions to pick. A failed search should leave the dialog open. Preview dialogs should be released after use.

The handler for the local regions box has two branches. In local mode it disables the drawing option and sets `_modelRegionRadioButton.Checked = true`. Otherwise it sets `_drawingRegionRadioButton.Enabled = true`, checks the model option, and clears the no-region option. Neither branch looks at whether `_modelRegionComboBox` or `_drawingRegionComboBox` holds anything. With no drawing template, and a drawing stripped of its local regions, the dialog therefore offers and selects regions that are not there.

My plan is to tie each option to its list. The model option is both checked and enabled only when `_modelRegionComboBox.Items.Count > 0`. The no-region option is checked exactly when the model option is not, in both branches. That way one radio button is always chosen. The drawing option is enabled only when its combo has items. I could disable the options without touching the selection, but then a disabled, checked model option could stay selected. Making no-region the fallback avoids that. The clipping dialog's toggle handler has the same pattern, so it gets the same enabling rule. Settings restore order there also needs care, because the local box decides which list a restored region is looked up in.

In the OK path, `SearchWithRegion` probably returns null when the search fails, for example when spatial searches are switched on. The code then calls `FilterOutCurrentDocument` on the result. I return early on null so the dialog stays open after the failure has been reported. Separately, each `AttachmentPreviewDialog` is created for a single `ShowDialog` and never disposed. I dispose it right after reading the result and before the cancel check, so both exits release it.

The tests should pin these down. With no drawing template and no local regions, turning local mode on should check the no-region option. Turning it off should leave the drawing option disabled and the model option checked. With spatial regions enabled, clicking OK should show "Spatial searches are not implemented for MicroStation CONNECT.", attach nothing, and keep the form visible, with no failed key-in.